The data layer binds Oracle command parameters with needless casts, such as wrapping values in an object cast before adding them. These casts add noise and suggest that overload choice matters when it probably does not. I want these parameter bindings written plainly, with the same values bound as before. The error-log insert, the card-number lookup and the version update must keep working exactly as they do now.

Three calls cast the value to object before binding it: the message in the error-log write, the entered card number in user validation, and currentVersion in the application version update. Each then goes through Parameters.Add with a name and a value. The cast is there to pick the name-and-object overload. The collection also has an overload that takes a name and an OracleDbType. Without the cast, a string or numeric variable should still resolve to the object overload, because it cannot convert implicitly to that enum. Only a constant zero or an actual OracleDbType value could do that. message and enteredCardNumber are probably strings. I still need to check the declared type of currentVersion to confirm it is not something that would bind to the type-only overload. None of these arguments is a bare null literal, so dropping the cast cannot introduce ambiguity.

I am removing the casts rather than switching to explicit OracleParameter construction. That keeps the edit minimal and leaves the surrounding comments accurate, including the note that commApp is reused after its reader was opened. The same kind of cleanup is going into the sibling data-layer files. A test should confirm that each command still binds a parameter with the same name and value, and that all three statements still execute without errors.